Two exception handlers in the printer-list code catch the exception under one name and then copy it into a second local just to read its message. It is redundant noise that makes the handlers harder to read. Tidy them so each handler uses the caught exception directly, with behaviour unchanged.

There are two catch blocks. One is in the method that counts valid and invalid printers and sets sMsg. The other is in the handler that adds sMsg to ListView1. Each catches Exception as exp, then declares Exception ex = exp, and only ever uses ex. The alias adds nothing: no cast, no rethrow, no extra state. I'll name the catch variable ex directly and drop the copy. That is the smaller edit, and the bodies already refer to ex, so nothing else in them has to move. Renaming the uses to exp would also work but touches more lines for no gain.

Behaviour must stay identical. The first handler still puts ex.Message into sMsg and returns false. The second still shows ex.Message in a MessageBox with the same title, buttons and icon. It's worth a quick check that no other local named ex is already in scope in either method, which would clash once the catch variable takes that name.

There's no logic change to test. A build plus one run that forces an error path is enough to confirm the message still comes through.